The item-adding logic in the till window is hard to read and maintain, and it should be tidied without changing behaviour. Error logs pass a bare numeric code instead of the shared log-code definitions. Negations are written as "0.0 - x" or spelled out by hand for nullable values. Casts to double are piled onto values that are already doubles. Some arrays are copied into locals for no reason. The list of items sharing take-X-pay-Y packs has a name that says nothing about its purpose. One comment points at a hard-coded line number that is no longer accurate. Pricing, quantities and promotion results must stay exactly the same.

The add-item routine builds bill lines for normal, weighed, price-embedded and promotional items. Every failure path calls Logger.Error with the literal 1000 as its code. Return mode flips signs with expressions like "quantity = 0.0 - quantity". The nullable pricePlu is negated through a temporary and a hand-written conditional that keeps null as null. Promotion arithmetic wraps itemPri products and TotalLineVat in explicit (double) casts. Two loops copy removedLines into a local linesToRemove and then iterate the copy. None of this is wrong, but it makes a long, dense method harder to follow than it needs to be.

The clearest naming problem is the field _promHasBag. Its summary comment says it holds other items whose units count toward the take-X-pay-Y packs of the item being added, but the name tells you none of that. I'll rename it to something that describes that role. Both of its uses, in the promoQuantityInBill sum and in the query that collects removedLines, have to change together. The comment above the sum mentions the field by name, so it changes too. I still need to search the rest of the partial class for other references before renaming.

For the log codes, the StandardHelper.ExceptionH namespace probably defines a LogCodes enum, and ExceptionRaised looks like the matching member. I'll add the using and write (int)LogCodes.ExceptionRaised at every call. I must confirm that the enum value really is 1000. If it is not, whatever reads these codes downstream would see different numbers, and the change would no longer be purely cosmetic.

The sign changes need care. For the nullable case, lifted unary minus on double? returns null for null and the negation otherwise, which is exactly what the hand-written conditional did. One subtle point: "0.0 - x" and "-x" are not bit-identical when x is zero. The first gives positive zero and the second gives negative zero. They compare equal, so the checks and sums here behave the same, but a formatter could show "-0". The same applies to "0 - missingQuantity" on the promo line. That path only runs when missingQuantity is positive, so it should not matter there.

Removing the casts is only safe if the operands really are doubles. I need to check that itemPri, TriggerQuantity, DiscountPrice, Quantity, TotalLineVat, TotalDiscount and _price are all non-nullable double, or narrower numeric types that widen implicitly. If any one is nullable, the cast was doing real work and the code will not compile without it. That would at least be caught at build time. The comparison promoQuantityInBill >= take already promotes the int, so dropping that cast changes nothing. The stale comment that says "line 361 turns it back on" will be rewritten to refer to the code after the block, because line numbers drift.

I would rather make these mechanical edits than restructure the method. Restructuring would mix a behaviour risk into a readability change, and this pass should stay reviewable line by line. For tests, I want to pin down current behaviour before touching anything. That means return-mode quantity and pricePlu signs, including a null pricePlu. It means pack price flooring at 0.01, TotalDiscount values for take-X-pay-Y lines, and grouping with shared-pack items. It also means the numeric code that the invalid-configuration paths log. Then I'll confirm all of these are unchanged afterwards.